Calendar events parsed from ICS feeds can't be fed to the Exchange/Google sync engine the way contacts can. The engine works on a common shape for every item it syncs: an application key, a data store ID, an instance type, a last-sync time, the action it decided, and a UID. The parsed event class has none of that contract, and it lacks some event details the engine needs. Those include a Google-side UID, an original end time, exception dates as text, organizer and attendee flags, and counts of modified and deleted occurrences. Events should sync through the same path as contacts.

Today icsParserEventProperties is a plain bag of properties. It has applicationItemKey, UID, and a lastModified date filled from each LAST-MODIFIED line through toUTC. The sync engine in Core copies items by reflection and now takes items through the ISyncItem interface, which Contact already implements, and the truth table rows hold applicationItem and dataStoreItem as ISyncItem. The event class does not implement it, so events cannot go into syncFolderBegin's item list or into a TruthItem.

I'll make the class implement ISyncItem. applicationItemKey and UID already exist, so they only gain Implements clauses. I'll add dataStoreItemID, exchangeInstanceType, lastSync and itemAction, and give the text ones "" defaults like Contact so reflection comparisons never meet Nothing. Keeping a separate lastModified next to lastSync would mean two clocks for the same thing. The interface's lastSync is what the engine compares, and on the test side a store Contact sets lastSync to its modified date. So I'll drop lastModified, assign LAST-MODIFIED into lastSync instead, and say so in the summary. Any other code that reads lastModified on this class will break and needs a look. I also add the event fields the engine likely needs: GoogleUID, originalEnd, exDate as text, isAttendee, organizerKey, organizerTimeZoneIndex, modifiedOccurrences and deletedOccurrences. The numeric ones default to zero.

exDateList and existingAttendees are Arrays, which the reflection copy can't handle. Leaving them as properties would put them in the copy's path. Turning them into public fields keeps them reachable by name while taking them out of property reflection, and the summary will note that. attendees stays a property; I'll leave it as is for now but it is worth checking whether it too trips the copier. The choice to use fields is a little subtle, because callers that bind by property name through reflection would stop seeing them. That needs a check anywhere that touches exDateList or existingAttendees through PropertyInfo.

A test should parse an ICS event with a LAST-MODIFIED line and assert that lastSync holds the UTC value. It should also assert that the new text properties default to empty strings and that the object can be used as an ISyncItem. Once the engine runs events, a round trip through Core should confirm the copy succeeds with exception dates present and doesn't touch the array fields. A further test should confirm that an event's itemAction and dataStoreItemID come back as set.